When the ad config gives the target platform different banner and interstitial networks, the interstitial ignores its own setting and follows the banner network. For example, turning banners off also suppresses interstitials. Each ad type should honour its own configured network.

In JsonAds, each network field is copied from the matching key under "target", except jsonAd.tInterNetwork. That one reads jsonvale["target"]["tBannerNetwork"], so the interstitial network always mirrors the banner network. A config with tBannerNetwork set to "none" and tInterNetwork set to admob would never request an interstitial. The fix is to read "tInterNetwork" for that field. I am not adding a fallback to the banner value, because every sibling field reads its own key directly, and a silent fallback would hide config mistakes.

In AdController, the AdColony zone setup is probably nested inside the interstitial branch, so it should move out to sibling level and run even when interstitials are off. A duplicate AdController should also be destroyed in Awake. A test should set the banner network to none and check that no banner loads while the target interstitial still loads. With tShowInter set to "0", it should check that the video zone is still printed and the video still plays in that zone.